The command widget no longer compiles against the host services and button control. Its calls still use an older calling form for looking up a command and an older name for the inactive-button option. It needs to build again, with unresolved commands and missing types still shown inactive and non-primary.

The widget resolves a command on an object through ClientData.Host.TryGetCommandOn, passing a default CommandButton by ref. The host interface now declares that lookup with an out CommandButton parameter, so the ref call no longer matches. The interface intends an out-style try method that always produces the button itself. Pre-initialising the local and passing it by ref is no longer the right shape. The fix is to pass it as out. The default initialisation can probably stay harmlessly.

The two fallback buttons also pass greyedOut: true to GuiControls.Button. One is drawn by key when the host cannot resolve the command, the other by id when the type is gone from the model. These need the button's disabled argument instead. I'm assuming from the other call sites that GuiControls.Button now names that option disabled, which I still need to confirm. The local greyedOut computed from Availability is a separate variable and stays. Other callers of Button with greyedOut probably need the same rename. A test should check that an unresolvable key and an unknown type id each render one disabled, non-primary button.